A few level behaviours are wrong or never checked. Winning the level before the last does not unlock the last level, so the "next level" button never appears there. On the tutorial level, the rope's pull-in is only checked by its length number. Nothing checks that a slack, weightless Trainee is actually drawn toward the hook. Nothing covers a hook that carries its own physics body, or a rope passing a round obstacle, which has no corner to bend around. I want the last level reachable and these behaviours pinned down so they cannot quietly break.

The level unlock is a plain off-by-one. `GameManager.UnlockLevel` takes a one-based index and writes `levelPrefs[levelIndex - 1]`. It only does so when `levelIndex < levelPrefs.Length`, so `UnlockLevel(levelPrefs.Length)` does nothing and the last entry can never be unlocked. The right bound is `levelIndex <= levelPrefs.Length`, and the doc comment should then say the cap is Length. I'll test it where the flow already stands: on scene 3, after the existing check that `NextLevelButton` is hidden, I tap past the tour and call `Lc().Win()`. Then I expect `levelPrefs[2].unlocked` and a visible `NextLevelButton`.

The tutorial rope check is weak today. It measures only that `joint.distance` drops by 2.8 to 3 over 63 frames. A taut rope under gravity holds the Trainee at that length, so this passes even if nothing pulls on the body. To test the pull itself, I give the rope 2 units of slack. I set the torso's `gravityScale` to 0 and its velocity to zero, so only the pull-in can move it. Then I assert that the real gap between `Torso()` and `connectedAnchor` closes by the same 2.8 to 3. If it doesn't, the pull-in code probably needs a look at how it moves the body as well as the joint length.

A hook with its own `Rigidbody2D` is a setup someone could easily build. I'll start scene 2 and add a body to `RopeHook(Clone)`. After a tap upward and 12 frames, the joint should be enabled with its anchor at y 6.5, the same as the plain hook. If the hook's flight or its hit detection assumes it has no body, that code needs a look.

For rope wrapping, the test already shows the anchor staying on the hook when nothing is in the way. I'll stop the horizontal input and place a `CircleCollider2D` of radius 0.5 on layer 8, halfway between the torso and the hook. After two frames the anchor must still be the hook. A circle has no vertex the rope could wrap around, and any corner point picked on it would jitter from frame to frame. How the wrap logic chooses corners still needs checking, and it probably must ignore colliders that have no real corners.